The scenario script that drives the game through its checks repeats the same loading-screen dance, wait a few frames, tap the Loading scene to continue, wait again, then re-find the Game, after both moving to the next level and restarting. The repetition makes the script longer and easy to let drift apart. I want that sequence written once and reused, with the printed checks unchanged. The exception is the click-sound line, which should drop the word "one" before UISounds.

Today, after game.NextLevel() and again after game.Restart(), the script does Engine.Frame(5), calls Scenes.Find<Loading>("Loading").TapToContinue(), does Engine.Frame(2), and then reassigns game from Scenes.Find<Game>("Game"). The two copies are identical. If the loading timing ever changes, both have to be edited in step, and a mismatch would show up only as a confusing failure later in the run.

I'll pull the sequence into a small static local function at the bottom of the script, ThroughLoading, which returns the freshly found Game. Each call site becomes game = ThroughLoading(). The reassignment matters because the old Game object belongs to the level that was just unloaded. Returning the value, instead of having the helper set the outer variable, keeps it static and makes that handoff visible where it happens. Top-level statements allow a local function declared after the code that uses it, so putting it at the end is fine. The frame counts stay at 5 and 2 so the behaviour doesn't change, and a short comment on the helper says what it waits for.

While I'm here, I'll reword the click-sound output to "UISounds kept across loads". The old "one" claimed a uniqueness that Scenes.Find doesn't actually check. The printed "9. Next" and "9. Restart" lines should still report the same loaded level names as before, and that is what confirms the refactor kept the sequence intact.